The archive volume descriptor no longer compiles against the updated business-layer contracts. The archive file system type no longer names the reserved kind: what used to be called reserved is now called block, and object storage is now just object. The descriptor still gates two behaviours on that type: whether the user may change a volume's size, and whether encryption is offered. Both must keep working for block file system volumes exactly as they did for reserved ones. The descriptor's `DependencyInjector` reference must also still resolve unambiguously, and stale imports should go.

Today the descriptor exposes IsVolumeSizeEditable, which is true only when FileSystemType equals EArchiveFileSystemType.Reserved. It also has EncryptionAllowed(), which requires that same file system type, a unit property named PropertyName.AesKeyHex, and the licence service's IsStorageVolumeEncryptionAvailable flag. The updated contracts renamed the enum members. The object-storage descriptor elsewhere now assigns EArchiveFileSystemType.Object where it used Object_storage. So Reserved most likely no longer exists, and both comparisons break. The meaning is unchanged, since "block" is the new name for the same kind of volume. The fix is a straight rename in both comparisons and in their XML doc comments so the summaries don't describe a file system that no longer exists.

I'm not adding a mapping layer or keeping an obsolete alias for Reserved. The enum comes from the contracts, and callers across the configurator are moving to the new names together. Only the enum member changes. The HasProperty check and the licence lookup in EncryptionAllowed stay as they are.

Related descriptors in the NblServices configurator namespace switch their DependencyInjector import from a using-static to a namespace-style using. With that in play, a bare DependencyInjector.ServiceLocator here could become ambiguous, or bind to something other than the Framework.Utility type. I'll add an explicit alias pointing at DRAREREX.Framework.Utility.DependencyInjector, matching what the detector adapter file does. While touching the imports, I'll drop the ones this file probably no longer uses: Contracts.Model, WinFormsControls.Edit, and Framework.Utility.Extensions. I still need to check nothing else in the file relied on them, because the build will tell me if it did.

Other places in the project that compare against Reserved or Object_storage still need a look, since anything missed won't compile. A test should pin down three things. IsVolumeSizeEditable is true for a Block volume and false for Object. EncryptionAllowed is false for any non-Block type, even when the AesKeyHex property exists and the licence flag is on. And EncryptionAllowed still depends on both of those conditions for a Block volume.